The countdown in the selection screen starts only when the joined room holds exactly two players, and that two is hard-coded. The check should follow the networking manager's configured room capacity, so that a change to room size keeps the countdown trigger consistent.

Right now SelectionController starts the countdown when Manager.PhotonNetworkManager.State is ClientState.Joined, the current room's Players.Count equals the literal 2, and UserProfileManager.EnoughPvpPoint() returns true. The literal repeats a number that the networking layer already owns as a room capacity, so the two can drift apart. The surrounding comment talks about "both players", and the code in this branch is marked as two-player play, so a room of two is what is meant. I will compare against PhotonNetworkManager.MAX_PLAYERS instead. It probably already exists as a static constant on that class. I should confirm it is defined and holds 2 before relying on it, because any other value would change when the countdown begins.

I keep the equality check rather than using >=. A full room is the exact trigger, and Photon should refuse joins beyond the room's maximum anyway. The Joined state check and the PVP point check stay the same. A test should pin down that the countdown starts once the room is full at MAX_PLAYERS and does not start with fewer players.